The FiveAxisLib bridge calls `TrajectoryPlanning.Instance.InsertGroupPosition` and `InsertGroupCompare` to push trajectory and compare points into a group's shared-memory queues. The planner has no such entry points yet. Its static state (matrix builders, cached 12×12 matrices, station table, path buffer) is never set up. The structural-parameter routine also calls its file helpers by names that probably don't match. Points need to land in the mapped group's ring buffers and wrap correctly. Callers need a clear code back when the group isn't mapped or the ring is full, so the controller reads what was written.

Today `TrajectoryPlanning` is a purely static class. It declares `vectorBuilder`, `matrixBuilder`, `CachedMatrixA`, `CachedMatrixB`, `stations` and `PathBuffer`, but I don't see them being initialised anywhere. The structural-parameter path calls `ReadStructParamFile` and `WriteStructParamFile`. The helpers this class actually uses are probably `LoadMatrixFile` and `SaveMatrixFile`, so I'll point those two calls at them and check that their signatures match. Meanwhile the ProConEx side already reaches for `TrajectoryPlanning.Instance` and its two insert methods, so the bridge doesn't link against the planner at all.

I'll give the class an `internal static readonly Instance` and an explicit static constructor. The constructor builds the vector and matrix builders and two dense 12×12 matrices, plus an empty station dictionary and path list. The insert methods are instance methods, not static ones, because the caller is written against `Instance`. That also gives me a natural monitor: I'll lock on `this` around each ring write, so position and compare inserts from different threads serialise on the same object.

The group lookup goes in one helper. `ProConEx.GroupExBase` may be null, its `Bit_Base` may be null if the block isn't mapped, and the index may be at or past `Count`. All three cases return a null pointer, and the public methods turn that into `KT_RetCode.BufferNotExist` instead of dereferencing. Otherwise the group pointer is just `Bit_Base + groupIndex`.

I want one generic ring writer for both the position list and the compare list, constrained to `unmanaged`, rather than two copies of the same arithmetic. Each ring is a 102400-byte area split into `slots` equal slots, so a slot is `102400 / slots` bytes wide. The slot counts come from `ProConEx.MaxPositionCount` and `MaxCompareCount`. The writer refuses with `BufferOverflow` once `writeCount - readCount >= slots`, which means unread points are never overwritten; the controller advances the read count. Otherwise it copies the struct into the slot at the write position, moves the `ushort` write position forward modulo `slots`, and bumps the write count. The write count and position are passed by reference into the group block. The read count is passed by value, because the planner never changes it. One assumption needs checking: each struct must fit in its slot width, or writes will spill into the next slot. I'll look at the struct sizes against those constants.

Elsewhere, ProConEx needs an `InitData` that resets these counters and positions so `YKM_StopGroup` empties the queues. Its log messages reference point fields, and those field names have to match the structs (`tick`, `movMark`). That reset is what makes a fresh insert land in slot 0.

A test should map the "GroupEx" block as master and as a viewer, then check several things through the view. After one insert of a position, `PositionWriteCount` should be 1 and slot 0 should hold the stored fields. A compare insert should land in the compare ring. Group index 1 should return `BufferNotExist` when only one group is mapped. After filling `MaxPositionCount` points, the next insert should return `BufferOverflow`. The second point should sit at byte offset 100, which pins the slot width. Finally, once the read count is set to 1, one more insert should succeed and overwrite slot 0, which proves the wrap.